In the PerformAction sample, a user can type any text into the action combo box. If that text is not an exact UltraTreeAction name, clicking Perform fails instead of carrying out the action last chosen from the list. Typed text should never be able to break Perform, so the sample stays usable for demonstrating tree actions.

The combo is filled with UltraTreeAction names and starts at index 0. Its default style, though, is an editable drop-down, so the user can type anything. According to its doc comment, cmdPerform_Click needs the combo text to be an exact UltraTreeAction name or Enum.Parse throws. A partial word like "Expand" would therefore probably raise an exception, while the chosen ExpandNode is ignored. I could catch the parse failure or use TryParse, but that only hides the problem after the fact. Making the combo a DropDownList stops free text at the source, and the text is then always one of the listed names.

I set DropDownStyle after the items and SelectedIndex are in place, and I reword the cmdPerform_Click summary, because the "must be exact or it throws" warning no longer applies. A test should select ExpandNode, then assign "Expand" to Text, press cmdPerform, and check that the active node expands. That pins down that unmatched text leaves the chosen action in place.